The vanity generator view has lifecycle and threading problems. Its handler for new matches stays attached to the results of whatever item type was selected when the view opened, so switching the item type leaves the job list deaf to matches for the new type. Closing the view never detaches the handler. The job list is also rebuilt off the renderer's context when a match arrives. Removing a query while the generator is running does not update the running search either. The view should follow the selected type, stop listening when it goes away, refresh safely, and keep a running search in step with the remaining queries.

Today OnInitialized subscribes FoundAddress to app_data.State.VanityResults[VaultItemType].OnAdd, and nothing ever unsubscribes it. OnItemTypeChange sets VaultItemType to the new type and stops the generator, but the subscription stays on the old type's results. After a switch, matches for the new type never trigger a refresh, and the old type's results still hold a reference to the component. The component isn't IDisposable, so after it leaves the page the handler keeps firing into a dead component. FoundAddress calls RefreshJobs directly and only marshals StateHasChanged through InvokeAsync. Since the event can come from generator work, the jobs list is rebuilt on the wrong context and can race with rendering.

My fix has four parts. I make the class implement IDisposable and unsubscribe in Dispose. In OnItemTypeChange, right around the assignment, I move the subscription: unsubscribe from the old type, assign, subscribe to the new type. That ordering keeps Dispose correct, because it unsubscribes from whatever VaultItemType currently is. I could instead keep one handler on every type and filter inside it, but that means more listeners and a type check on every match. Moving the single subscription is simpler. In FoundAddress I wrap both RefreshJobs and StateHasChanged in one InvokeAsync lambda. The remove path already does its RefreshJobs through InvokeAsync, so this matches it.

For removal, after the jobs list is rebuilt, I check VanityGenerator.IsRunning. If no jobs remain I call Stop; otherwise I call Restart(app_data), as Add probably does. I have to read jobs.Count after the refresh, not before, or the empty case is missed. Other components like VanityAccounts_Dialog, Vault and VaultManagement have the same missing unsubscribe and get matching Dispose methods.

Tests should pin down four things. After a type change, a match added to the new type refreshes the view, and one added to the old type does not. After disposal, adding a result doesn't invoke the handler. Removing the last query while running stops the generator. Removing one of several queries restarts it.